Enemy and player code mixes two styles for read-only properties. Some are written as one-line expression bodies, others as full get blocks, and the comments sometimes start lowercase and sometimes capitalised. In the chase behaviour, properties such as distance, neutralized and outsideOfIdleRadius are written in the compact style, unlike much of the surrounding code. We want one consistent convention across these classes: explicit getter blocks, and comments that begin with a capital letter. That makes the code easier to read and review. Behaviour must stay exactly the same: no logic, values or public names change.

Right now ChaseState declares distance, neutralized and outsideOfIdleRadius as expression-bodied properties. distance is the flattened 2D distance from the enemy to enemy.aggroTargetPosition. neutralized is true when the enemy is dead or not aggro. outsideOfIdleRadius is true when the 3D distance from spawnPos is greater than aggroRadius plus extraReturnToIdleDistance. The comments above the offset fields, StopChasing, SmartRaycast, and the two strafe raycasts in TryStartStrafe all start in lowercase. None of this is a functional bug. The need is purely one of convention: the team is moving to a single property and comment style, and the same pass is happening in Enemy, UmbrellaRangoon and PlayerInputRewired.

I will rewrite each of these as a property with an explicit get block that returns the same expression. Short ones like neutralized fit on one line; longer ones like distance and outsideOfIdleRadius get multi-line blocks. I considered going the other way and converting everything to expression bodies, since the file already leans on them. But the sibling classes are being converted to get blocks, so matching them is what makes the codebase consistent. I will also capitalise the first word of each comment, leaving the rest of the wording alone. In outsideOfIdleRadius, the greater-than comparison and the sum aggroRadius plus extraReturnToIdleDistance must stay exactly as they are, with no accidental switch to greater-or-equal or reordering. neutralized keeps the or of dead and not aggro.

The edge cases are mostly about not changing semantics. A get-only block compiles to the same thing as an expression body: no setter, no backing field, evaluated on every access. So callers that read distance every frame see no caching difference. The properties stay public and read-only, so serialization and inspector behaviour should not change. The trailing space after the "Right raycast" comment is whitespace only and harmless. I should not touch UpdateOffset, SmartRaycast's body, or the strafe endpoint math, even though they sit nearby.

Other files need the same treatment, for example aggroState, target and withinAggroRadius in Enemy, nearPlayer and block in UmbrellaRangoon, and the input properties in PlayerInputRewired. Some expression-bodied members such as moveForce and team appear to stay as they are for now, so this probably isn't meant to be exhaustive. No new tests are really warranted. At most, an existing play-mode check could confirm that a chasing enemy still returns to idle once it goes past aggroRadius plus extraReturnToIdleDistance from spawn, and that neutralized flips when the enemy dies or loses aggro. A clean compile with unchanged behaviour is the main bar.